The COM pointer helpers in Module1 use opaque type names such as qm, qr, qs, rc and rd for their smart-pointer structs. Nobody reading AssignPointer, AssignReference, ReleaseInterfacePointer or AssignUnknownPointer can tell which COM pointer wrapper each one handles. The wrapper types need descriptive names, in line with the renaming going on across the project, and behaviour must not change.

Today AssignPointer takes qm pointers, casts the target to rc and hands AssignComPointer the int stored at lp. AssignReference takes qr, casts the target to qs and passes the stored int as an IUnknown*. ReleaseInterfacePointer casts qs to rd for ReleaseComPointer. AssignUnknownPointer casts qs to rd before calling AssignComPointer. The casts show the relationships: rc is the base of qm, qs is the wrapper that AssignReference works through, and rd is the base of qs. So I'm naming them ComPtr and ComPtrBase, UnknownQIPtr, UnknownPtr and UnknownPtrBase. The other renames underway (ThreadPointer, OfflineEventPointer, BufferEventPointerAllocator and so on) follow the same approach of naming by role. I only rename. Every offset, every cast target and the *(int*)lp reads stay exactly as they are, because the layouts are what the helpers depend on.

The types themselves have to be renamed where they are declared, and every other use of qm, qr, qs, rc and rd needs updating too. I still need to check whether anything outside these helpers refers to them. The rename has to be complete and consistent, with no leftover aliases, or the partial class won't compile. Any test should check that the build succeeds and that assigning and releasing a COM pointer still passes the same raw value through. That shows the renames change no layout or cast.